Code elsewhere in the designer refers to SQL file-system levels by names that the level enum does not define, such as Category, LevelFile, BusinessObject and GroupLevel, so it fails to compile. Those names should resolve to the existing levels and keep their current numeric values.

The enum in Quaretix.InShop.Designer.SQLFS defines each level once, running up to TagGroups = 12 and Certificates = 13. Callers in other files use different names for the same levels, for example Category, Level, slLayout, LevelDirectory, BusinessObjectLangDependent, IMAGES_SYSTEM and all, and none of these exist in the enum. Renaming every call site would touch many files, and some callers clearly use several spellings for one level. Instead I add aliases to the enum, each assigned from an existing member, so no new numeric value appears and anything stored or sent as an integer still maps to the same level.

The one-to-many mapping needs care. Several names point at SkinImages, and "all" points at TagGroups, which is odd. I take each mapping from how the caller uses the name, but the less obvious ones, especially "all", still need a check at their call sites.

A C# enum with duplicate values has a side effect: ToString and Enum.GetName can return an alias instead of the canonical name. So I need to look for any code that persists or compares level names as strings, or that iterates Enum.GetValues, because that now yields duplicates.

A test should confirm that every alias equals its target's integer value and that the original members keep the values 0 through 13 unchanged.